The test helper SetDestination finds the destination text box and the two destination checkboxes on MainWindow through hard-coded field-name strings. The form's controls are getting readable names, so the helper must follow them. Otherwise every test that sets a destination breaks at runtime.

SetDestination uses the Field helper to reach three private MainWindow fields by name. These are the destination text box and the "PST per source" and "destination folder" checkboxes, and right now they are looked up under opaque hex-like names. The designer code, the save logic and btnBrowse_Click are renaming those controls to txtDestination, chkPstPerSource and chkDestinationFolder. Field works by reflection on a string, so the compiler will not catch the mismatch. Left alone, the lookup probably fails or returns null at runtime, and every test that sets a destination breaks. I will swap the three strings for the new names. The slash-to-backslash replacement and the two Checked assignments stay as they are.

A nameof-based lookup would be nicer, but the fields are private, so strings remain. Other helpers in this test file may also use the old names, such as the split checkbox or the save dialog, and I still need to check them. The existing destination tests should pass unchanged. That shows the lookups resolve.